The stock analysis form's code is harder to read than it needs to be, and the same is true of several other forms in the pharmacy app. Exception variables are named `Exception`, the same as the type. Some variables are declared and then assigned on a separate line. Some locals are never used. Dapper parameter objects carry stray `@` prefixes on their property names. This is a cleanup pass: nothing the user sees and no database behaviour should change. The goal is code that is easier to maintain and compiles without needless warnings.

In the stock analysis form, the Delete key handler declares `DialogResult dr` and assigns it on the next line. Both `catch` blocks name their `MySqlException` variable `Exception`. That compiles, but it shadows the type name and reads badly, so I'll rename it `ex` and update the `ex.Message` uses. The price-change path reads `dgBarang.CurrentCell.ColumnIndex` into `col` and never uses it, so that local goes. The anonymous object for the update is written with `@h1`, `@h2` and so on. In C#, `@` is only a verbatim-identifier escape, so the property names are already `h1` through `h5`. Dropping the `@` therefore changes nothing in what Dapper binds to `@h1` and the rest of the SQL.

I'm deliberately keeping behaviour identical. That includes keeping the existing quirks, because fixing them would be a separate decision. Editing one price still resaves all five. The `catch` still covers only `MySqlException`. The SQL strings and message texts stay exactly as they are. Inlining the declaration of `dr` is purely stylistic.

The same kind of tidy-up is worth doing in the other forms I'm touching:
- In the mutasi form, the connection names `epf` and `epf2` become `conn` and `conn2`. The catch variable `d` becomes `ex`. `(char)13` becomes `(char)Keys.Enter`, which has the same value. `bm` there is declared without a throwaway initialisation.
- In the barang picker, DataTables that were created and then immediately overwritten by the awaited query can be declared directly from it. The unused `kolomf` goes.
- The purchase form gets similar small renames and inlinings. I drop the `(decimal)` cast on `harga_pokok_rata2`, which is probably already decimal in the model; that still needs a check so the assignment compiles without it.

There is no new logic to test. A build plus a manual smoke test should cover it: delete an item, edit a price with `chkRubahHarga` checked, and save a mutasi. That confirms the parameter binding and messages still behave as before.